The game code is full of casts that do nothing. Integer tile coordinates are wrapped in (int), float volume values in (float), and int screen sizes are cast before being passed to float parameters. They appear in the item and enemy collision code, the map lookup helpers, the rotation helper, sound volume and display setup. They make the long tile-index expressions hard to read and suggest that type conversions happen where none do. I want them removed so the arithmetic reads plainly. Every computed tile index, position, volume and matrix must stay exactly the same.

The collision code for items and enemies turns pixel positions into tile indices with expressions like `(int)(item[i*item_data[2]+1] + 5)/32`. The row is flipped with `MapInfo[1]-(int)(...)/32`. The cast binds to the parenthesised sum, and the division by 32 happens after it. The item array has to be integral, because `int ymove` is built straight from its elements with no cast. `ymove` is declared int. `map1_item_j` and its sibling take `int x, int y`. In the enemy code the results land in `cnt`, `cnt1` and `cnt3`, which are probably ints declared earlier, and `enemy` is probably int for the same reason. So each `(int)` converts an int to an int. The same holds for `(int)(ymove/20)`, `(int)(j/25)` and `(int)(item_data[0]/2)`.

The work is to remove these casts and leave every operand and parenthesis where it is. Precedence does not shift. The cast already sat on a parenthesised group, so dropping it leaves `(sum)/32`, which is the same expression. I considered switching to explicit shifts, or pulling out a helper for the repeated `MapInfo[1]-(y+32+32+16)/32` row lookup in the landing check. I am not doing either. Shifts behave differently from division on negative values. A helper would turn a mechanical cleanup into a refactor that needs its own review. Sign handling is unchanged: C# integer division truncates toward zero with or without the cast, so negative coordinates near the left edge or above the map still map to the same column or row.

The same cleanup applies in a few other places. In `soundPlaySe`, and in the volume update that follows it, `(float)(Volume/128.0f)` already yields a float because of the float literal. In the display setup, `w` and `h` are ints passed into `Matrix4.Ortho` and `Vector3`. Those take floats, and int-to-float is an implicit widening in C#, so `(float)w` adds nothing. The rotation helper's `(int)(px >>16)` and the `disp_offset_x=(int)DISPLY_X_OFFSET` assignment are only redundant if `px`, `py` and the offset constants are int.

Those last cases need a look at the declarations. If `px` turns out to be long, or `DISPLY_X_OFFSET` is a float, the casts matter. In those cases the compiler rejects the implicit narrowing to int, so a mistake shows up as a build error rather than a silent change. The same safety net covers the item and enemy expressions: had any operand been float, assigning the result to `int` or using it as an array index would fail to compile.

I am leaving the comments alone, since they describe the geometry and not the casts. That includes the 5 and 27 px edge sampling, the +28 probe under the base, and the 16.16 fixed point. The guard that skips tile lookups above `MapInfo[3]` stays exactly as it is. The `map1` index expressions in the landing check are repeated eight times. I need to edit each copy identically so no stray parenthesis slips in.

A test should fix the behaviour rather than the text. Run the item fall and landing routine, the enemy walk and fall routines, and `map1_item_j` on a small map with known tiles in the 100–119 and 200–219 ranges. Include positions that make the summed coordinate negative or not a multiple of 32. Check that the returned tile values, landing flags and updated y positions match before and after. For the sound and display code, a build plus a check that the volume stays clamped to 1.0 and the offsets keep their values is enough.